The editor data-type names used in field attributes have drifted: the same kind of field is tagged ConsoleTypeIndex, ConsoleTypeID or Console in one place and String, Text or LanguageText in another. Each kind of field should use one consistent name, so the editor handles console-type pickers and per-language texts the same way.

In this file, typeID is tagged with ORKDataType.ConsoleTypeIndex, and the per-language text array is tagged ORKDataType.String. Other attribute sites describe the same kinds of field differently. Console type pickers use ConsoleTypeID or Console. Language arrays use String, Text or LanguageText. GUI box and status value selectors carry an "ID" suffix. I want one name per concept: ConsoleType for console selection and Language for a per-language string array. Then the editor doesn't depend on which alias a given author happened to use.

So I'm retagging typeID as ConsoleType and the text array as Language. I'm keeping foldout, languageFoldout, the layout flags and the array default as they are. The same retagging has to go through every sibling file with these attributes, and the enum probably needs checking so the old aliases can go without breaking any attribute site. A test should check that these fields still show a console-type selector and language-sized text arrays in the editor.